The cow-ball drone handlers each bring in a single-use local variable `d` to hold the found `DroneMenuHandler`, only to call `HideAllMenuItems()` on it once. The declaration is also badly spaced (`d=`). Tidy both call sites so they read cleanly and behave exactly as they do now.

In both handlers of `DroneCowBall`, the code finds the `DroneMenuHandler` with `FindObjectOfType`, puts it in a local `d`, and calls `HideAllMenuItems()` on the next line. Nothing else uses `d`, so the variable adds noise. The `d=` spacing is also off. I want to call `HideAllMenuItems()` straight on the result of `FindObjectOfType<DroneMenuHandler>()`. This keeps the order of calls around it unchanged. In the first handler that is after `OnTutorialButtonClick` and before `StartCoroutine(DelayDisable())`. In the second it is after `ShowRewardedAd` and before `OnTutorialButtonClick`.

Behaviour does not change. If no `DroneMenuHandler` exists, the chained call fails with a null reference in the same way the local-variable version did, so I am not adding a null check here. I am not pulling the lookup into a shared helper either, because two one-line calls do not justify one. Similar cleanups of redundant `GetComponent` calls and `base.gameObject` elsewhere fit with this. A quick play-through of both cow-ball paths should confirm the drone menu still hides.